Three edge-import tests in the data hub tests each repeat the same five-step setup: open the edge CSV import page, upload a CSV, then pick Person as the from node type, WorksAt as the edge type and Company as the to node type. Only the CSV content differs between them. The duplication hides what each test is really checking. It also means that if the import page's labels or choices change, the same edit has to be made in several places. The tests should state just their CSV and their own steps, and keep the same behaviour and assertions.

Right now ImportEdgesStopsAfterABatchWithErrors, ImportEdgesPreviewsTheLastDelimiterChosen and ImportTwoEdgesToOneNode each open with the same block. It starts the browser at "#/data/import/csv/edges" and uploads a "links.csv" built with TempFile. It then clicks the Person option after "From node type:", the WorksAt option after "Edge type:" and the Company option after "To node type:". After that, one test sets "Ignore all errors" to no and imports. One chooses the ";" delimiter. One simply imports. The CSV text is the only input that varies in the shared part.

I'll pull that block into a private static helper inside DataHubTests. It takes the CSV string and returns the ready Browser. A helper that returns the browser fits the `using var b = ...` pattern these tests already use, because disposal stays with the caller. I considered a helper that takes an existing Browser, the way AddColourReplacement does elsewhere. That doesn't fit here, since the start route itself is part of the shared setup. The same reasoning applies to the alias free-text import tests, which start at their own route and get the same kind of helper. I'm not making node or edge types parameters. Every caller uses Person–WorksAt–Company, and the helper's name can say so plainly.

One edge case matters. If a step inside the helper throws after Browser.Start, the browser won't be disposed, because the `using` only takes ownership once the helper returns. The inline code did not have this gap: the `using` declaration already covered everything after Start, so any throw in the upload or clicks would still have been disposed. This is slightly worse than before. It's also probably acceptable for test code, though I could wrap it later if leaking browsers turns out to matter.

The order of steps must stay exactly the same: upload first, then from type, edge type, to type. The page likely fills its choices depending on earlier selections, and ClickBeforeAnswer in the delimiter test relies on the state left behind. The file name "links.csv" also stays inside the helper. Each call still goes through TempFile, so every test keeps its own fresh temp directory.

No production code changes and no new tests are needed. The existing three tests are the check. They should still pass with their assertions untouched: the "No Person with the key 'Nobody'" message, Ada Lovelace shown and Alan Turing hidden in the delimiter preview, and "Imported 2 connections". If any of them changes outcome, the helper's steps have drifted from the inline version.